The journal's page-navigation, fade and page-filtering code in JournalController is hard to follow because of poorly chosen local names. The value holding the number of spreads is called "fixedValue". The two fade components are "_SubFade0" and "_SubFade1", which doesn't say which is the section controls and which is the bookmark. A local list of a day's unlocked pages is called "m_UnlockedPackages", which looks like a member field and says "packages". Please rename these so the code reads clearly. Journal behaviour must not change at all.

The method around line 383 works out how many spreads the journal has from m_UnlockedPages.Count. For most tabs it halves the count and, if there is a fractional part, adds .5 so an odd count rounds up to the next whole spread. For the mansion tab (m_CurrentTab == 1) it divides by six and rounds any fraction up. The result is then compared with m_CurrentSpread in both page-turn branches to decide whether to show the "last spread" control set. The comment above it already says this is a spread count, but the variable is named fixedValue. A reader has to work back through the arithmetic to learn that.

ControlFade has the same problem. _SubFade0 is the TweenFade on m_JournalSectionControls[m_CurrentTab], used only on tabs 0 and 2. _SubFade1 is the TweenFade on m_BookMark, applied every time. The numeric suffixes say nothing about which object each one fades. In the tab-filtering code near line 580, a local list collects the ids of the current day's pages that are also in m_UnlockedPages, and then replaces m_UnlockedPages. Naming that local m_UnlockedPackages is misleading twice over. The m_ prefix is the member-field convention used elsewhere in the class, so it reads like a field. "Packages" also doesn't match what it holds.

I am limiting this to renaming locals: fixedValue becomes spreadCount, _SubFade0 becomes _ControlsFade, _SubFade1 becomes _BookMarkFade, and m_UnlockedPackages becomes dayUnlockedPages. I considered also reworking the rounding, for example replacing the "% 1f, add .5" dance with a ceiling, or changing the float equality against m_CurrentSpread. I'm keeping those out of this change on purpose. Either would alter the arithmetic or comparison semantics, which this task is not asking for. Mixing them in would make it harder to confirm the journal behaves exactly as before. For the same reason the control flow, the ordering of the fade calls and the blocksRaycasts assignment on the timeline header stay as they are.

All four identifiers are locals scoped to their methods. No other file or member can reference them, so nothing outside this class needs touching. I do need to rename every use in each scope. spreadCount is read in both the forward and backward page-turn branches as well as the computation. _ControlsFade is declared separately in the tab 0 and tab 2 branches, and since those are sibling blocks, reusing the name in each is legal. The new names must not collide with existing fields. I should check that the class has no member already called spreadCount or dayUnlockedPages. If it did, the local would shadow it silently.

The edge cases are about making sure nothing shifts. An odd page count on a normal tab must still round up: five pages gives 2.5, then 3. The mansion tab must still round up to whole groups of six: seven entries gives 2. Tab 1 still takes its own branch that overwrites the first result. On tabs other than 0 and 2, only the bookmark and main canvas fade.

Since behaviour is meant to be identical, a test should pin the outputs rather than the names. On the timeline tab with an odd number of unlocked pages, turning to the final spread must still show the last-spread controls. The mansion tab with seven entries must still treat spread 2 as the last. ControlFade must still fade the section controls only on tabs 0 and 2, always fade the bookmark, and block timeline header raycasts only when isInverse is true. Filtering the timeline by day must still leave m_UnlockedPages holding only that day's unlocked ids. A clean compile plus these checks should confirm the rename is purely cosmetic.